The image-to-bytes and image-to-string conversion helpers hold some redundant code. One assignment is always overwritten on every path that follows it, and one local exists only to be returned straight away. The behaviour should stay exactly the same, but the code should be simpler and free of compiler or analyzer warnings about useless assignments.

In the conversion method that falls back to a temporary file, TempFile is first set to an empty string. Right after that comes an if/else on PropProjectFolder.Length, and both branches assign TempFile. So the empty-string write is a dead store. In the string conversion method, the char buffer is copied byte by byte, wrapped in a new string, stored in the local str, and then returned. The local adds nothing.

I will delete the dead initialization and return new string(cbuf) directly, dropping str. I am not reshaping the loop or changing the byte-to-char widening, because this is only cleanup. If TempFile is a local, I still need to check that removing the initializer does not trigger a definite-assignment error. It shouldn't, since both branches assign it. The null return when bytes is null stays as it is. A test should confirm that the string conversion returns the same characters as before for a sample image, and still returns null for a null image.